Double-word values whose upper 16 bits are zero but whose lower word has its top bit set (such as 0000ABCD) come through wrong, on the DWord output button and on DWord input and quick-input reads. They should keep their zero high word rather than turning into a sign-extended value.

Everywhere a 32-bit hex string becomes an Int32, the code calls Val("&H" & text) with no type suffix. That covers the DWord output handler building Dt from txtDWordDT.Text, and the UioInputDword and UioQinputDword read paths. Val sizes a bare hex literal by its magnitude. A value that fits in 16 bits with the high bit set, like ABCD, is taken as a negative 16-bit number and then sign-extended. The later And &HFFFFFFFF does not undo this, because the sign extension already filled the upper word. Full 32-bit values such as ABCD1234 are not hit, which is probably why the existing tests pass.

The smallest fix is to append the Long suffix "&" to the string before Val. That forces a 32-bit parse without restructuring these helpers or swapping in a different converter. It needs doing in all three places, so writes and reads agree. The tests should cover round trips in both directions. Writing "0000ABCD" from the form should read back as &HABCD through UioQinputDword. Outputting &HABCD should display "0000ABCD" in lblDWordInDT. The existing ABCD1234 cases should still hold.